Test fixtures build plain child objects, such as the hidden chest sprite in the boss finale test, by faking them as zero-sized collider boxes. A sprite holder should be an empty child of the chest, not a physics object. This keeps the fixture true to the scene and avoids a stray collider.

In the EnemyTests finale fixture, the chest's sprite comes from Host.Box("ChestSprite", "Untagged", 20, 20, 0, 0, chest). Host.Box probably gives the object a BoxCollider2D and a position, even at size zero. The chest's own collider is disabled on purpose, but this child still carries a collider nobody wants, and the only thing the test needs from it is a SpriteRenderer parented under the chest. The Game helpers now have Child(name, parent), which makes a bare GameObject and sets its parent. The enemy ground detection and the new Sconce helper already use it, so I'll use it here too instead of keeping the box trick or writing out the parenting by hand.

The test checks that BossMainCamera shows the chest and its sprite. What it should pin down is that the sprite starts disabled and is enabled once the finale runs, with nothing coming from the sprite's own collider. The position the old box gave it probably didn't matter.